The in-editor debug window that hangs over a placement no longer works with the current SDK. It still relies on the old per-placement ad-break tracking type, on a tracking-camera getter, and on a scene camera-picker helper, and none of these match the API the rest of the SDK now uses. The window should keep showing the Size, Visibility and Angle factors, each with its pass/fail state, and the on-screen percentage bar. These values should come from the same per-placement data and camera that real tracking uses, so that what developers see in the editor matches what gets measured.

When the SDK becomes ready, this component grabs a per-placement object through `BeldenixSDK.AdBreaks.GetAdBreak` and stores it as a `BeldenixAdBreak<BeldenixPlacement>`. In `OnGUI`, it gets a camera from `BeldenixSDK.Tracking.GetCameraToUseForTracking()` and checks `BeldenixSceneCameraPicker.IsCameraLookingAt`. It then reads fields like `sizeFactor`, `visibilityFactor`, `angleFactor` and `screenPercentage`. The rest of the SDK has moved to a different API. The video code asks `BeldenixSDK.AdBreaks.GetPlacementObserver(placement)` and reads `.viewability`. Both the visibility tracker and the video code get their camera from `BeldenixSDK.RenderingEngine.M215()`. Visibility checks go through `BeldenixFunctions.IsVisible`. This overlay is the only piece still using the old names.

I'll switch the field type to `PlacementObserver<BeldenixPlacement>` and fetch it with `GetPlacementObserver`. Rather than keep a separate tracking-camera path, I'll use the `M215()` camera accessor. Its name doesn't say much, but it is the camera the tracker itself samples, so the overlay will reflect the same view. The tracker builds `visibility` from `CalculateScreenNormalWeight`, which is probably the angle weight, so the Angle row reads `visibility`. The Visibility row reads `viewability`. The Size row reads `square`, which comes from `GetAdVisibilityToScreenSize`. The pass/fail checks become `IsAdClicksNotTooSmall`, `IsAdClicksViewable` and `IsAdClicksVisible`. The observer has no separate screen-percentage field that I can rely on, so the bar also draws `square`. I should confirm that `square` really is the on-screen fraction before committing to that.

The existing guards stay in place. The overlay runs only in the editor, returns early while `adBreak` is null (the SDK is stopped or not yet ready), and returns if the camera is null. The window is still drawn only when the placement is visible and nearer than `windowDistance`. A test should check that the rows and the bar show the observer's values for a known placement. It should also check that nothing is drawn before the SDK is ready, or when no camera is available.